Several kinds of path expressions in the template property parser resolve wrongly or fail outright. "Templates.X" is checked against form names instead of template names. A table name right after "Map." is rejected. "Table.Relation" is reported as an unknown field when it should follow the relation. Lookahead can drift when one parse attempt follows another. A relation at the start of a path, with no dot before it, can crash. Failed aggregates and earlier properties can leave stale names behind. All of these paths should resolve correctly and report accurate errors.

The path parser tries a chain of recognisers (IsForm, IsSet, IsPrefixedField, IsPrefixedRelation, the aggregate check, IsUserEventHandlerName and others) and moves pi.state along as each one accepts a step. Several of these make assumptions that break in practice. The Forms and Templates states share a case, and that case always calls IsForm(). So "Templates.Something" only resolves if a form happens to have that name. The fix is to pick IsTemplate() when pi.state is PathState.Templates and keep IsForm() for Forms. I prefer this over splitting the case, because everything after the check, including the move to PathState.Control, is the same for both.

The recognisers that look two tokens ahead call Peek() to get the token after la. The scanner's peek position is cumulative, so when an earlier try has already peeked, the next try sees a later token instead of the one after la. IsPrefixedField, IsPrefixedRelation, the data-source relation check and IsUserEventHandlerName all have this problem. Each of them should call ResetPeek() before its first Peek(), so every try starts from the same place regardless of what ran before it.

IsPrefixedField treats any "SetName.name" as a field, and an unknown name after a valid prefix is a hard error. That stops "Table.Relation" from ever reaching the relation tries. Before committing, it should check IsRelationName(fieldName, prefix, out _) and return false if the name is a relation, so the relation recognisers get their turn. The hard error for names that are neither a field nor a relation stays as it is. The doc comment needs to say this.

IsSet only accepts a table name as the first step of a path, when pi.dot is null. "Map.Table" should also be accepted, so the condition needs to allow pi.state == PathState.Map as well. In the relation-building code, pi.dot.val is read without a null check, but a relation can be the first step, so I'll read it with pi.dot?.val. The join-operator choice below it then has to cope with a null dot string, and it probably falls back to the default left join. That needs a look.

In the aggregate branch, pi.aggregateName is set before the checks for a missing data source and a missing Group By. When one of those throws a LoggedException, the name stays set on pi. I'll assign it only after both checks pass, and build the error text from pi.ident.val. A related stale-state problem is in the loop that resets tplName, tpl and tplType: it leaves propName from the previous property, so propName should be cleared there too. In the constructor that re-parses a stored property, I'll also record frmName from tpl.FormTpl.Name next to tplName. Code that uses frmName probably expects it to be set on this path as well, but I still need to check who reads it and whether FormTpl can be null there.

Tests should cover these cases. "Templates.X" resolves to a template even when no form has that name. "Map.Table" is accepted. "Table.Relation" becomes a join while "Table.Bogus" still gives the hard error. A relation as the first step does not throw. Two-token lookahead gives the same result whichever recogniser ran before it. A failed aggregate leaves aggregateName empty.